Reading detector properties fails for any detector that is neither FID nor TCD. The read path assumes an attenuation property always exists, but it exists only for FID and TCD detectors. Building a read request or reading the response for other detector types should still work for every property they actually have.

AttenuationProperty is created only inside the FID or TCD branches, and the comment in BuildReadRequest says so. Yet both BuildReadRequest and ReadResponse call it without checking it. For any other detector type the property is probably left null. The first call on it then throws, and the rest of the read never runs: TimeConstantProperty, EFCReadyProperty, MakeupFlowNominalProperty and whatever follows them.

I could create a dummy attenuation property for every detector type. That would send a request for a value those detectors probably don't have. A null check at both call sites is the smaller fix, and it keeps the request and the response in step, as the ReadResponse comment asks. I'll reword the BuildReadRequest comment so it states the condition instead of the old assumption.

The other properties are called without checks. I'm assuming they are created for every detector type, which I should confirm. A test should run a non-FID, non-TCD detector through both methods and check that the remaining properties are still requested and parsed. It should also check that FID and TCD detectors still read attenuation.